The conversion code has leftover debug-style names and needless temporaries: the muxer's return code is held in a variable called debugWrite, and setProcessPath stores its result in a local only to return it. Tidy this file as part of a broader readability cleanup, without changing behaviour.

In the muxing routine, the integer from muxer.Convert lands in debugWrite. The name suggests a debug write, but it is really the muxer's status code, where 0 means success and anything else means failure. The comment above it already says this, so renaming the variable to result makes the name match the comment. The mapping to bSuccess stays as it is. I could fold the call straight into the condition, as the other files in this cleanup do for split_mts. Keeping a named local here sits better with the comment that explains the code is checked and then thrown away.

setProcessPath declares retVal, assigns the value from conversionDLL.ASFMuxer.SetProcessPath, and returns it. Returning the call directly is equivalent. The public static signature is unchanged, so callers need no edits. Nothing here changes behaviour, so a test only needs to confirm that success and failure from Convert still set bSuccess the same way.